The Login screen does not compile against the current GameServerMgr API. Its calls to register and unregister the login-response notifier, and to send the login request, still pass the command IDs cast to uint. The screen should build again and keep sending the login request and handling the login response exactly as it does now.

Login registers itself for TEACHSING_RES_LOGIN in its setup, sends the serialized login message with StartCorSend under TEACHSING_REQ_LOGIN, and unregisters the same response ID on teardown. Every call casts the CmdID value to uint first. So the casts are probably the cause of the build break. I still need to confirm that GameServerMgr no longer has uint overloads.

The fix is to pass the enum values straight through at all three call sites. I won't add a conversion helper or an adapter in Login, because the manager's typed API is what the rest of the code should target. Registration and unregistration must use the same CmdID, or the notifier leaks and fires after teardown. Other UIs that call GameServerMgr with uint casts probably need the same treatment, which is worth a search. A test should check that a login response dispatched under TEACHSING_RES_LOGIN reaches Login while it is registered, and stops reaching it after unregistering.